The world scene now places a hatchet beside the tree and moves the tree and rock further right, but the world tests do not cover the new content and one of them no longer reaches the tree. Wanted: tests showing that an empty wooden chest and an idle forge can be picked up from the world, placed from the hotbar, and found again after a load in the same spots, with the chest keeping its crate id and still able to be taken back. Water should be drinkable by clicking it, and crafting should grant experience. Without these tests, regressions in the player-facing loops go unnoticed.

The tree-hiding test walks right with `Walk("Horizontal", 0.75f)`, and the helper always sets the axis to 1. The scene now spawns a hatchet at x 104 and moves the tree from x 105 to 108, so that walk no longer puts the tree between the camera and the player. The water test also has to turn left on "Mouse X", which needs a negative value the helper cannot give. I will give `Walk` an explicit value argument, matching the three-argument form the inventory tests already call. I will lengthen the horizontal walk in the tree test to 1.35 seconds and keep its two vertical walks as they are.

The chest and forge test exercises the whole deployable round trip. The player stands at 95.5 and then at 91 and presses SecondaryActionButton at each spot. That should pick up the chest and then the forge, giving "Wooden chest x1, Forge x1". The player then selects hotbar cells 1 and 2 and presses MainActionButton at x 100 and 103, which should empty the inventory. After `Play.Load(2)`, the deployed clones should sit at z 104, at height 0.5, in front of where the player stood. The chest's `Item_Crate.CrateID` should be 1, which shows the deploy id survived the save. Standing near the chest and pressing SecondaryActionButton again should return exactly one wooden chest.

The edge cases here are the conditions named in the item classes' summaries: a chest can be taken back only while it is empty, and a forge only while it is idle. This test only covers the permitted path, where both are empty and idle. A later test should show that a full chest or a running forge refuses to be taken. I am also assuming load slot 2 is where this play session is written. That needs checking against the save code.

The water test sets thirst to 50 with `PlayerFunctions.SetPlayerThirst`, turns left for 0.75 seconds, stands at x 82, and clicks the mouse for one frame. It should read "Thirst: 60%" on PlayerStatTextThirst and see "You consumed water." in chat. This pins down both the stat change and the feedback message, so a silent drink or a drink with no effect would fail.

Finally, the radiation-pill crafting test only checks the taken stack. I will also assert that Crafting experience is 85 after `TryTake`, so that the experience reward for crafting is tested and not just assumed. The new `Inventory_WoodenChest` and `Inventory_Forge` items, and their deployable prefabs in the scene builder, are what these tests depend on.